The doc comments on several label-manager methods read like open questions rather than documentation. They begin with "Undetermined point", carry markers such as (P1) or (P8), and justify the behaviour by guessing at what callers want. A maintainer reading GetLabelList, SetLabelInfo, GetLatestLabelID, the link-list method, the restore method or DeleteHistoryRelatedLabel cannot tell whether the behaviour is settled or provisional. The comments should state plainly what each method does, including the facts a caller depends on, as settled behaviour. The same cleanup is wanted in the project and project-data managers.

Today every summary I'm touching opens with "Undetermined point", sometimes followed by a marker like (P1) or (P8), and then argues for the behaviour from the callers' side. GetLabelList says the argument means different things to different callers. SetLabelInfo says the meaning of modes 0 to 3 is not known. DeleteHistoryRelatedLabel says the caller probes storedhistory.xml but neither reads nor writes it. The methods behave consistently, but the wording makes them look tentative. The markers and hedges ask readers to check something outside the file, and nothing here explains what they refer to.

I want doc text that states behaviour, so I'll keep every behavioural fact and drop the hedging. GetLabelList returns every label, unsorted, in stored order, whatever the mode. SetLabelInfo sets the name and the comment for any mode from 0 to 3, each only when it is set in rowLabel. GetLatestLabelID returns the highest ID and 0 when there is no label. I'll keep the warning that this value is an ID, not a result code, because a caller could easily misread 0. For the link method, the two lists are filled independently and need not have the same length. The restore method goes through ECProjectDatabaseManager.RestoreProjectdata and passes over items that are not scrapped or no longer exist. DeleteHistoryRelatedLabel keeps the label row, deletes histories no other label holds, and reads and writes storedhistory.xml itself.

I could delete these comments outright, but they carry real contracts: the 0 return value, the lengths that can differ, the file this method writes. Dropping them would lose more than it gains. Where a reason explains the design, I'll keep it. The restore comment says the caller holds no lock and writes nothing, and that explains why the restore method locks and writes by itself, so it stays. Caller speculation that explains nothing goes.

This is comments only; no executable line changes, so existing tests should keep passing unchanged. The same sweep belongs in the project manager's summaries (P2, P3, P5, P7, P10, P14). It also belongs in the project-data manager's inline comments, where I'll replace references to a PDM.7.cs line with the named method, such as RenameProjectdata or DeleteProjectdata. A quick search for "Undetermined" afterwards should come back empty.